The no-alpha colour setters on the colour class, SetGray(gray), SetRgb(red, green, blue) and SetCmyk(cyan, magenta, yellow, black), default to an alpha of 256. The integer overloads use 255, and the documented range elsewhere is 0 to 255, so the "fully opaque" default comes out as slightly more than full opacity. The same thing happens in the ABCpdf12, ABCpdf13 and ABCpdf14 namespaces. These defaults should give exactly full opacity, the same as the integer overloads, and the alpha range in the docs should read 0 to 255.

Right now SetGray(double), SetRgb(double, double, double) and SetCmyk with four doubles each pass 256.0 as alpha to the overload that takes an explicit alpha. In the ABCpdf14 version a comment already admits the problem: 256 divides to about 1.004, just past full opacity, while the int overloads pass 255. The XML docs on the explicit-alpha overloads also say alpha runs from 0 to 256, which doesn't match the 0 to 255 used for the gray and RGB intensities and the int paths. So any caller who never sets alpha gets a value above 1.0 wherever alpha is normalised. That could show up in output, in an equality check, or in anything that compares against full opacity.

The fix is to use 255 in all three defaults, to match the int overloads. I could instead clamp inside the explicit-alpha overloads. That would hide the bad default, not fix it, and it would quietly change what happens for callers who pass 256 on purpose. That behaviour change belongs in a separate decision. I'll also remove the now-inaccurate comment and change the param docs from "0 to 256" to "0 to 255". The ABCpdf12 and ABCpdf13 copies contain the same three 256 defaults, and they need the same fix so all versions behave alike. Their alpha doc comments should probably be checked for "256" too.

Callers that pass an explicit alpha stay as they are. Only the defaults change. For tests, I want to check that a colour set with each no-alpha overload gives the same alpha as the matching call that passes 255 explicitly, and the same as the int overload. I also want to check that the normalised alpha is exactly 1.0 and not above it. I'll run these in each namespace version.